When a skill is built through ServerPassInConstructionValues, the skill class string it receives (NSkillClass) is silently dropped, so the skill keeps whatever class it had before. Server-built skills should get the class they are given, the same way they get their skill type. That way class-based behaviour and display match the data.

Today ServerPassInConstructionValues takes NSkillClass as a parameter but never reads it. It does convert NSkillType with Enum.Parse into skillType, and it copies IsDiscovered, IsUnlocked and the level fields. So skillClass on a server-built skill stays at its default or at a stale value. I'll parse NSkillClass into skillClass the same way skillType is handled, right after it. Staying with Enum.Parse keeps the two fields behaving alike: the names are case-sensitive, a numeric string is accepted, and an unknown name throws. I'm not switching to TryParse with a fallback, because that would hide bad data for the class while the type still throws.

The doc comment needs updating to say that NSkillClass must also name a SkillClass member. Callers that now pass empty or junk class strings will start throwing, so those call sites probably need a check. A test should build a skill with a valid class name and confirm skillClass matches. It should also pass a numeric string and confirm that works, and pass an unknown or wrong-case name and expect an exception.